Callers that need the neighbourhood of a node in the hyper-graph have no single way to ask for it. The need is to collect everything one hop from a given node: the hyper-edges on it and the other nodes on those edges. The node itself should be included optionally, and the result should be filtered by type and by a caller's condition. Without this, each caller has to walk the edges by hand.

The class already has a ZeroHop enum with Include and Exclude, which reads as a switch for whether the starting node counts as part of a hop set. I still need to check whether anything uses it. What is missing is a method that walks a CyHGraphNode's Edges and each edge's Nodes. I'll make it generic over T with a class constraint and take a Predicate<T>. That way one routine serves callers who want edges, nodes, or both, rather than separate node-only and edge-only walkers. A small local action casts each candidate with "as T", skips nulls and filter rejections, and adds the survivors to a CySet so duplicates collapse.

There are some edge cases. The starting node must be skipped when it appears among an edge's nodes, so that it only enters the result through ZeroHop.Include. A node shared by several edges should appear once. A node with no edges returns an empty set, or just itself under Include. A test should pin these down: exclusion of self under Exclude, deduplication, and that T filtering keeps only matching types.